The version-read handler in the firmware version dialog uses locals named `text` and `flag2`, which say nothing about what they hold. Other forms in the utility, such as the PIN code and voice/channel forms, are being moved to descriptive Hungarian-style names: a string temp for the status and message text, and a boolean for the result of a device command. This handler should use the same naming so the code reads consistently across forms. Behaviour must stay exactly the same.

The handler disables `btnVersionRead`, clears `lblFirmwareVer`, and shows a "reading" status. It checks the connection through `flag`. If there is no connection, it shows "not connected" and closes the form. Otherwise it sleeps, calls `Mdev_GetFirmwareVer(out strVer)`, and sets the status and label colour based on whether that call succeeded. The string local `text` is reused for every resource lookup, and `flag2` holds the command result. Neither name tells a reader its role, and they no longer match the sibling forms, which now use `strTemp` for message strings and descriptive names like `iPINStatus`.

I am renaming `text` to `strTemp` and `flag2` to `bRet`, and changing nothing else. I could also rename `flag` and `bMAddr`. But `flag` carries the connection result, and I am keeping this pass to the locals that map to the `strTemp` pattern in the other forms, plus the command return value. A rename is simpler than any restructuring, such as inlining the `GetString` calls into `setlblCmdStatus` and `MessageBox.Show`. Inlining would change the shape of the code for no gain and would make it harder to compare with the other forms.

The identifiers are local, so nothing outside this method refers to them. I need to make sure every use is updated: the reading, not-connected, success, and failure branches, and the `if (bRet)` test. A stray `text` would fail to compile rather than change behaviour. There is nothing new to test. A quick manual check should confirm the same status strings and label colours still appear on success, on failure, and when not connected.